Fibonacci drawing tools (retracement, fan, arc, extension) place on the chart, but their levels never appear. Only the base line through the points is drawn. Users need the level lines, fan lines, arcs and labels in the tool's level colour, or the tools are useless for analysis.

Each Fibonacci tool already carries a levels array, a second colour (color2), a width and, on the base class, an isRay flag. None of the tools paints anything beyond what the base Paint draws, so the levels are stored but never rendered. The fan and arc have their own geometry, so they each get their own Paint override. Retracement and extension both reduce to horizontal lines at computed prices between two x positions. So I put one shared helper on the base drawing class that takes the prices and the two anchor points. For a ray it runs to the grid's right edge. It orders the x ends with Min and Max so that a right-to-left placement still draws, and it labels each line with its level value.

Width may be 0, so the pen uses at least 1. The helper indexes levels[i] in parallel with prices, so callers must pass one price per level. A test should place each tool and set color2 to a distinctive colour. It should then check that clearing the levels array removes a substantial number of those pixels.